Flipping a polygon moves it off its place on the chart when it should mirror where it stands. A polygon with no vertices cannot have its bounds worked out at all. A rectangle being dragged out with the mouse should show its frame while it is drawn, so users see the shape as it will be.

Today the polygon's FlipBounds mirrors the vertices about half the rectangle's width and height when it gets a negative angle, not about the rectangle's centre in chart coordinates. Any polygon away from the origin therefore jumps somewhere else when flipped. I want the pivot to be the midpoint of the left and right edges and of the top and bottom edges, the same in-place mirror the base flip does. Separately, EstimateBounds starts from m_vertices[0], so a polygon with no vertices has no bounds to compute. I want its bounds to be Rectangle.Empty in that case, and no error.

In the list tests I extend the polygon case. After the existing drag, "Flip Vertical" should map (300,100), (420,130) and (350,200) to (420,100), (300,130) and (370,200): the x values are mirrored about 360 and the y values stay. Adding an AnnotationPolygon built from no points and rendering it must leave it with empty bounds. I also split the rectangle drag into move, down, move and up steps. That lets me assert that the pixel at (150,180), on the bottom edge, is black mid-draw, which pins down that the shape is painted with its frame while it is drawn.